The error codes that the self-scan basket reports when adding an item or activating or deactivating a coupon use uneven names. Examples are OtherError in one place and UnknownError in another, ItemUnknown next to Unknown, and AlreadyActivated next to CouponAlreadyActivated. Callers that branch on these codes have to learn each enum's quirks. The codes should follow one naming convention across add-item, activate-coupon and deactivate-coupon, with no change in which ticket result leads to which kind of failure.

The add-item mapper translates each TicketResult into an AddItemErrorCode through a dictionary. An unmatched result falls back to OtherError. RecallInvalidCode maps to ItemUnknown, and Ok and ItemMultiple map to OtherError. The coupon mappers and the coupon manager fall back to UnknownError. The activate-coupon codes also have two spellings for the same "already activated" case: AlreadyActivated and CouponAlreadyActivated. The problem is naming drift, not a mapping bug. I want one vocabulary throughout: Other for the catch-all, ItemNotFound and CouponNotFound for codes that do not resolve, CouponAlreadyActive and CouponNotActive for state conflicts.

I am renaming the enum members rather than adding aliases next to the old ones. Aliases would leave two names for the same meaning, which is the drift I am trying to remove. Collapsing to CouponAlreadyActive may merge two members into one. That is fine, because both old names express the same condition. The enum definitions, and probably UI or message lookups keyed on these names, have to change too, and I still need to check whether any code persists or serializes the names or numeric values. Tests should pin down every dictionary entry and the fallback for unmapped results in each of the three mappers. They should also cover the coupon manager's duplicate-activation and not-active paths.